The game library's namespaces now live under Evrino.MadDogs rather than Freeger.MadDogs. This UI script still imports the old Freeger.MadDogs namespaces, so it no longer resolves those types and will not compile against the renamed library. It needs to build cleanly again.

The file's using block pulls in Freeger.MadDogs.Artemis, Game.Components.Strategy, Game.Events, Game.Helpers.Strategy, GameParameters and GameParameters.Structs. After the library's root namespace changes to Evrino.MadDogs, every one of those directives points at a namespace that probably no longer exists. The fix is to swap the prefix to Evrino.MadDogs and leave the sub-paths as they are. I'm not adding aliases or a compatibility shim, because the rename is project-wide and the same prefix swap is happening in the other scripts.

The GameParameters.Structs import I'm dropping rather than renaming. It looks unused here, or its types are no longer needed, and other files in this pass are also shedding stale imports. I still need to confirm nothing in the body depends on a type from that namespace. The Assets.Scripts and Unity usings stay unchanged. The real check is that the project compiles with no leftover Freeger references.